The tap script stalls whenever a mini-game or bonus scene takes over and waits for its own buttons. Taps are pressed only once a popup is open, home is idle, or the slot is waiting for a spin, and none of these is true then. When the scene has been quiet for a while and the next tap's object is present, that tap should be pressed so scripted runs can get through these games.

Each frame the driver dismisses the login chooser, calls WatchPopups, and presses the next entry in Taps only if Settled() is true. Settled() requires an open popup, the home FSM in HOME_WAIT, or the main slot FSM in WAIT_FOR_SPIN. A game running inside the slot leaves the FSM somewhere else while it waits for input, so the script never advances. I don't want to add more FSM state names to Settled(), because each game probably has its own states. A general fallback fits better. WatchPopups already counts frames with nothing changing in s_quiet, so once that reaches 90, which is about three seconds, I check whether the next tap's target object exists and press it if so.

For a "Class.method" tap I take the part before any ':' argument and then the text before its last dot. I resolve that through Find and ask FindObjectsOfType whether an instance exists. Taps starting with "admin:" and taps with no dot are excluded, so they still wait for Settled(). I still need to check whether s_quiet resets after a press, so that one quiet spell does not fire several taps in a row. A test should show that a game tap fires after the quiet period while the slot is not in WAIT_FOR_SPIN, and that admin taps do not.